The morning-note and consent calls in CareApi each spell out their PostgREST select column list by hand, and the same list is repeated in both the read and the upsert. There is already a comment warning that dropping `note` makes the morning box reload empty after a save on another device. That shows how easy it is for one copy to drift from the other or from the row model. I want each row type's column list to live in one place, so the read and write calls stay in sync with what the model deserializes and this class of bug can't come back.

Today `CareApi` builds four query strings with literal column lists. Two are for `morning_notes`: the day lookup with `date=eq.{day}&limit=1` and the `on_conflict=child_id,date` upsert. Two are for `child_consents`: the register read and the `on_conflict=child_id,kind` upsert. Each pair repeats the same list: `id,child_id,date,sleep,mood,breakfast,medication_at_home,note` for notes and `id,child_id,kind,granted,expires_at,note` for consents. The existing NOTE comment records a real failure mode. If a column is missing from the select, the returned representation lacks it, and the UI reloads with that field blank. Nothing links these strings to the properties of `MorningNote` or `ChildConsentRow`, so adding a field to the model and forgetting one query repeats the bug.

I'll put a `Columns` constant on each row type and interpolate it into all four URLs. Keeping the list beside the properties it describes makes a mismatch visible when someone edits the model. Two private constants in `CareApi` would remove the duplication, but they would still sit away from the model. Trying to derive the list by reflection over the JSON property names is more machinery than this needs and could pull in fields that aren't real columns. The two upsert URLs were plain literals, so they become interpolated strings. The consent read keeps its `+ Esc(childId)` concatenation after the interpolated part. The constants must hold exactly the current lists, so the requests stay identical apart from being generated. The same single-source idea seems to be spreading elsewhere, since `ObservationsApi`'s photo limit is moving to a shared value.

A test should assert that each `Columns` value covers every serialized property of its row type, with `note` included for both. It should also assert that the read and upsert URLs both contain that value.